The main form's source file imports many namespaces it probably no longer uses, including document handling, document delivery, OCLC, data conversion, Odyssey scripting, threading and IEvolution2. This clutter hides the form's real dependencies and makes the file harder to maintain. The imports should list only what the file actually needs, including the security namespace it now relies on, and behaviour must not change.

The file imports RalbeTec.Documents, RalbeTec.ILLiad.Client.DocumentDelivery, RalbeTec.ILLiad.Client.Oclc, RalbeTec.ILLiad.DataConversion, RalbeTec.ILLiad.Dll4, RalbeTec.Oclc.Services.events, RalbeTec.Scripting.Server.Odyssey, RalbeTec.Threading and IEvolution2. The code left in this part of the FormMain partial class probably no longer references any of them. It also needs RalbeTec.Security, probably for a type used in the file body. I plan to drop the stale directives and add that one. The other FormMain partial and several sibling forms get the same cleanup, so the pass stays consistent across the project. I am not adding fully qualified names, because that would only move the noise into the code.

Pruning usings carries some risk. A removed namespace might still supply extension methods, and then the build breaks or overload resolution quietly changes. Dropping an import can also change how an ambiguous short name resolves. Adding RalbeTec.Security can create a new ambiguity if one of its types shares a name with a type in DevExpress or in the remaining RalbeTec namespaces. The check I rely on is a clean build of the whole solution with no new warnings. After that, a quick smoke run should confirm that the main form still opens and its ribbon actions still work.